Auto-pathing to a quest-giver NPC depends on roles placed through the map object placement config being recorded per map in MapRolePositionTable. Nothing checks that path today. I want it covered: a role on one map resolves to that map's coordinates, a role on two maps goes through the multi-map lookup, and non-role rows are kept out.

The quest tests in this class already drive things like killing monsters and checking IsQuestCompleted. Nothing in them exercises how map object placements feed the role position table that auto-move uses to find an NPC. Global.mapobj_config_mgr can be reloaded from an in-memory tab-separated string through ReloadDataFromMem. So I can build a tiny table with the columns ID, map, refid, position, index, isRole and available, and then query MapRolePositionTable directly without touching real data files. The position column is written as "x,0,z". Checking that role 30001 maps to X 3 and Z 4 on map 1 pins down both the parsing and the axis order.

The edge cases are the point of the test. First, a role placed on two maps (20001) must not report a single position. Its multi-map lookup should give exactly 2 entries, and I copy the result into a List to count it. Second, a row with isRole 0 (40001) must appear in neither lookup, so the multi-map query returns null for it. I am assuming the reload path registers roles into the table. If it does not, this test exposes that and the production code still needs a look. No other files need to change.